The scene dump used when debugging or testing the 3D book shows the player's page and popup, the screen flip, the cover and the page pictures. It does not show which way the book camera looks. Add the camera view so the dump reveals whether the camera is looking from the top or from the front.

Describe currently gives a one-line summary for a few component types. A Player with a project gets its page and popup. A ScreenFlip whose flipCamera is enabled gets its progress. A FlipBook.Cover with an instantiated pagesMaterialsInstance gets its cover progress, its pages progress and its left and right page textures. Any other component returns null, so it adds nothing to the dump. The 3D book now switches camera views depending on the page type: Top for read pages and Front for a 3D page. That state lives on FlipBook.CameraControl's cameraView, and none of it appears in the dump. So when a 3D-book run goes wrong, I can't see from the dump alone which view was active.

I'll add one more pattern match for FlipBook.CameraControl that returns "view " plus cameraView. The view is always meaningful, so I don't need a guard like the Cover's null check. I'll also update the comment above the method to list the camera view. The new PlayerTests cases already assert cameraView directly, so this change only makes the dump easier to read while diagnosing failures.